Loading a saved document reads several named string attributes, such as the three standard font names here, through a separate counted-string routine on the reader. Every deserializer should read strings the same way the reader's other typed values are read, so saved values load back unchanged.

In this c_XT1 override, the code calls base.c_XT1 first. It then checks each key with reader.c_YT1 and reads StandardAscii, StandardFarEast and StandardNonFarEast with ReadCountedString. Everything else comes through the reader's short typed accessors, such as c_AU1 for the WatermarkType enum and, in sibling classes, c_LW1 and c_SHE. The string reads are the odd ones out. I am switching them to c_YHE, which is probably the string counterpart in that family. I am keeping the c_YT1 presence checks exactly as they are, so a missing key still leaves the field at its default.

The same pattern appears in the twin settings class, the item text, list names, symbol font names, field formatting and value, and all the bookmark start/end loaders. Bookmark names stay read unconditionally and registered straight after. I still need to search the project for any remaining ReadCountedString callers and check that the writer side matches c_YHE. A test should save and reload each of the three font names, including an empty string, and confirm that absent keys keep their defaults.